Three column builders in the wizard grid, TextPropertyColumn, DateDataGridColumnPropertyColumn and EnumPropertyColumn, use local variables whose names say the opposite of what they hold. The one meaning "applies to models" is named for drawings, and the other way round. Only TextPropertyColumn carries a comment warning about this. Anyone changing the show/hide rules for model or drawing rows can easily flip them by mistake. I want these variables named for what they mean, so the code reads correctly without a warning comment. Which cells show for model rows and for drawing rows must not change.

In each of the three builders the code starts by asking whether columnData.Types contains AssetTypeEnum.Model and whether it contains AssetTypeEnum.Drawing. The Model check is stored in drawingFileTypeID and the Drawing check in modelFileTypeID. The visibility block then reads those names. If both are true the editor is always Visible. If only modelFileTypeID is true (really Drawing), visibility binds to drawingBinding with a plain BoolToVisibilityConverter. If only drawingFileTypeID is true (really Model), it binds with the inverse converter. If neither is true the editor is Hidden. Read with the true meanings, the logic looks right: drawing-only columns show when the row's drawing flag is set, and model-only columns show when it is not. Only the names are wrong.

The cause is two swapped names, probably copied from one method to the next. The comment in TextPropertyColumn admits the swap and says the branches depend on it. DateDataGridColumnPropertyColumn and EnumPropertyColumn have the same swap with no warning at all. That is the real danger. Someone who "fixes" the names in one place, or writes a new branch trusting them, will show fields on the wrong asset type.

The code suggests another fix: keep the names and swap the two Contains calls so each name fits its value. That would force me to rewrite every branch to keep behaviour the same. It is the easiest way to invert visibility by accident. Keeping the original names in the other two methods and copying the warning comment there would also work, but it leaves the trap in place. I'd rather give the variables new, honest names: forModels for the Model check and forDrawings for the Drawing check. Each Contains call stays exactly as it is. Each branch keeps the same condition and outcome, with the new name swapped in for the old one that held the same value. So forDrawings takes the place of modelFileTypeID, and forModels takes the place of drawingFileTypeID. The warning comment then has nothing left to warn about, so it goes.

The cases to check are the four combinations of the two flags. Both set must still give Visible. Neither set must still give Hidden. Drawing-only must still use the plain converter on drawingBinding, and model-only the inverse one. Order matters too: the both-set case must stay first, because either single-flag test alone would otherwise catch it. I'll keep the branch order as it is, so nothing changes there.

Apart from the three methods, nothing else needs to change. The names are locals and never leave each method, so no other code reads them. I still want to search the rest of the file for other column builders with the same pair of names. If there are any, they should get the same rename in this change, so the pattern ends up the same everywhere.

A test should fix the visibility outcome for each Types combination in all three builders. It should build a column from a BoxCADColumn whose Types holds Model only, Drawing only, both, or neither. It should then check that the editor factory has Visible, a binding with the plain converter, a binding with the inverse converter, or Hidden to match. These tests should pass the same way before and after the rename, which is the proof that only the names changed.